The synchronous DevRptNotifyCounterInfo call on the counter-info SOAP client declares the wrong response type. It claims to return the same type as its request, but the service answers with a DevRptNotifyCounterInfo2 element. Callers should get a result typed to match that response element, so the proxy stays consistent with the other notify clients and the reply deserializes the way the contract describes.

Right now DevRptNotifyCounterInfo sends TypeDevRptNotifyCounterInfo as the bare body element and casts results[0] back to TypeDevRptNotifyCounterInfo. The return attribute already names the response element DevRptNotifyCounterInfo2, so the method's CLR return type does not match the element the serializer maps. The job-trace client follows a pattern here: its response element DevRptNotifyJobTraceStatus2 maps to a separate TypeDevRptNotifyJobTraceStatus2 class. I'm following that pattern, changing both the return type and the cast to TypeDevRptNotifyCounterInfo2. Keeping the request type as the return type and only renaming the element would leave request and response sharing one class, which is not how the job-trace proxy handles it.

I still need to check that TypeDevRptNotifyCounterInfo2 exists in this namespace with the right XmlType namespace, and to add it if it doesn't. I also need to check whether EndDevRptNotifyCounterInfo, which probably also casts results[0], needs the same change. Any callers that store the result as TypeDevRptNotifyCounterInfo will stop compiling and have to be updated. A test should feed a canned DevRptNotifyCounterInfo2 response and assert that the call returns a TypeDevRptNotifyCounterInfo2 without an invalid cast.